Push notifications reach the device, but the game never reacts to them. It neither reacts when one arrives nor when the player taps one to open the app. Any extra data a notification carries is lost. The game should see both events so that notification payloads can take effect.

Right now the OneSignal setup chain calls StartInit with the app ID and project number, then sets InFocusDisplaying to None, then calls EndInit. It never registers callbacks. The class already defines a static HandleNotificationReceived that takes an OSNotification, and it probably has an opened handler too. Nothing hooks them up, so the SDK never invokes them. As a result, extraMessage stays null after it is reset in the setup method. The fix is to wire the existing handlers into the builder chain, using HandleNotificationReceived and HandleNotificationOpened, before EndInit. Registering them at init time is better than subscribing later because it catches notifications that opened the app on a cold start.

In-focus notifications are still not shown to the user, so the received handler is the only way foreground messages reach the game. I still need to confirm that the opened handler's signature matches what the SDK delegate expects. A test should check that a received notification and an opened notification each reach their handler. It should also check that extraMessage is filled when the payload carries data, and that the in-focus display option stays None.